When a config CSV has a header column that doesn't match any public field on the entry type, loading it fails. The load should skip such columns and fill in the rest of the row. That lets designers keep extra columns, such as notes or comments, in their tables.

Right now the header-parsing step builds a `fields` array with one `FieldInfo` per header. Any header with no matching public field on `T` leaves a null slot. The comment there already warns about this. In the per-row loop, each cell is paired with `fields[i]`, and the code goes on to use `fieldInfo` as though it were always set. So a stray column probably ends in a null dereference once the value is assigned or its type is checked. That breaks the whole table load over one extra column.

The simplest fix is to check for a null `fieldInfo` at the top of the loop body and continue, before the cell is even read. I prefer that over dropping unmatched headers when `fields` is built. Dropping them would shift the indices out of line with the cells in `elements`. Keeping the nulls keeps header and cell positions aligned. The note about rows with more cells than headers still throwing stays as it is. I'll extend the header comment to say unmatched columns are skipped. A test should load a CSV with an unknown column placed between known ones and check that the known fields are set and no exception is thrown.